The composer that tracks EPS measurement identities from RRC connection reconfiguration messages does not build. Its reads of the measurement ids to add, the measurement objects to add and the ids to remove do not resolve on the message type. It should compile and keep its current behaviour.

Today AddMeasurementIdentities and the removal path call GetMeasIdsToAdd, GetMeasObjectsToAdd and GetMeasIdsToRemove as if they were members of EpsRrcConnectionReconfiguration. The compiler does not bind these calls to anything. The accessors probably live as static helpers in EpsAnrHelperFunctions under NORRIRA.Refinement.Utility, and either they are not extension methods or that namespace is not imported here. That needs a quick look. I could add a using directive, but that pulls the whole Utility namespace into this file and may clash with other names. Calling the helpers by their full name, with the message as the argument, is explicit and changes only these three reads.

Everything else stays as it is. The null checks on the returned collections still guard both paths, and the removal path still ends the reading at most once per message, and only when a removed id is the last one reported. A test should feed a reconfiguration that adds ids and objects, one that removes the last reported id, and one with neither list. It should check that the identities are registered, that the reading goes out of context exactly once, and that nothing fails when the lists are null.